The UltraListView runtime assembly no longer builds against its current set of references and base classes. The control class and several of its UI element and editor-owner classes fail to compile because of unresolved design-time references, attribute arguments that point at assembly-name constants the project does not define, an ambiguous app-styling type, and overrides whose access modifiers no longer match their base members. The control should compile again with its designer, serializer, app-styling and touch/gesture behaviour unchanged, so it can still be used in the Visual Studio designer and at run time.

The class declaration on UltraListView carries a Designer attribute and a DesignerSerializer attribute whose type-name strings are built from AssemblyRef.Infragistics_Win_Design and AssemblyRef.System_Design. The AssemblyRef class for this project has a Design constant holding the design assembly's full name, but no Infragistics_Win_Design and, until now, no System_Design. So both attribute arguments fail to resolve. The file also imports Infragistics.Win.UltraWinListView.Design, a namespace that lives in the design-time assembly. The runtime assembly should not reference that assembly, and several sibling files in the project carry the same import.

For the attributes I will use AssemblyRef.Design, which already names the design assembly, and add a System_Design constant to AssemblyRef for System.Design 4.0.0.0. Keeping the designer and serializer as string type names, not typeof, is what lets the runtime assembly stay free of a hard dependency on the design assembly. Adding a project reference to bring the Design namespace back would be the other option the code suggests, but the designer assembly probably depends on this one, so that reference would loop. I will drop the Design using from this file and from the other files that import it. I will also import System.ComponentModel.Design.Serialization, where DesignerSerializerAttribute lives. Some files also import Metrics, Editors, AutoComplete or InternalUtils_Classic namespaces that do not resolve here, and those imports go too. Whether any code in those files actually used types from the removed namespaces still needs a look.

CreateComponentRole returns ComponentRole, and that name now appears to be ambiguous or unresolved among the imported namespaces. I am qualifying it as Infragistics.Win.AppStyling.ComponentRole at that single signature instead of adding a using or an alias at the top of the file, which could shift resolution of other names elsewhere in this long file. The method body still returns new UltraListViewRole(this), so app-styling behaviour does not change.

The remaining errors are accessibility mismatches on overrides. OnTouchProviderRegistrationChanged and OnTouchProviderStateChange, the gesture handlers from OnGestureQueryStatus through OnPressAndHoldGesture, OnMouseHover, OnMouseEnter and OnMouseLeave on the item element, OnMouseDown and OnDoubleClick on the header element, and OnEditorBeforeEnterEditMode on the editor owner are all declared protected override. The compiler now wants protected internal. That probably means the base declarations are protected internal and are compiled into the same assembly as these overrides. C# requires the override to repeat protected internal in that case, while protected only fits when the base comes from another assembly. That layout is something I should confirm. Only the modifiers change. Bodies such as OnPanGesture and OnZoomGesture still check EventManager.IsEnabled before calling base, and GesturesEnabledResolved still special-cases Gesture.RectangularSelection in OnGestureStarting.

One side effect is that these members become callable from anywhere inside the assembly. That is a wider surface than before, but it is forced by the base declarations and does not change external callers. Other overrides in files I am not touching may have the same mismatch, so the full build will tell me where else the modifier needs updating. The designer strings must still name the same type names, Infragistics.Win.UltraWinListView.Design.UltraListViewDesigner and Infragistics.Win.UltraWinListView.ListViewCodeDomSerializer. Only the assembly-qualifying suffix changes, so the design-time lookup keeps working as long as AssemblyRef.Design holds the correct version and key.

A test should first require that the assembly compiles. Through reflection it should then check that the DesignerAttribute on UltraListView ends with the AssemblyRef.Design string, and that the DesignerSerializerAttribute's base serializer names CodeDomSerializer in System.Design 4.0.0.0. A behavioural check should raise a pan or zoom gesture with the event enabled and then disabled, and confirm the event fires only when it is enabled. It should also confirm that CreateComponentRole still returns an UltraListViewRole.